The title screen identifies its events by bare integers. The buttons in TitleGUI call StartEvent with 0, 1, 2, 3 or 6, and TitleScript branches on the same numbers. Nothing ties a number to its meaning, so it is easy to wire a button to the wrong event or break one side when editing the other. Each event should be referred to by a readable name that both sides share.

Right now TitleGUI starts event 1 for Continue, 0 for New Game, 2 for Options, 3 for Exit (only on Android), and 6 from the Evvinia banner, which is the debug-mode prompt. TitleScript.Run compares Current against those same literals and also against 5, which handles the Twitter post. The mapping exists only by convention. For example, Continue being 1 while New Game is 0 is invisible at the call site.

I'll give these IDs one named definition, with Continue, NewGame, Option, Exit, TwitterPost and DebugMode fixed at their current values. Both files will cast to int at the call and comparison sites. That way StartEvent, SetProgress and Current keep their int signatures, and I don't have to touch the event system or any other callers. The numbers must not shift, since some other code may still pass raw ints; that probably needs a look. Behaviour should be identical. A check worth doing is that each button still reaches the same branch in Run, especially Continue versus NewGame.